When a plot chart holds a visual element that does not allow container positioning, the grid layout gets stuck on it: that element is never passed over, so the elements after it are not placed properly. Non-positionable elements should be skipped without using up a grid cell. Also, when automatic row/column calculation is turned off, refreshing the layout still recalculates the counts and overwrites the user's settings.

The layout loop walks VisualElements across rows and columns. When the element at elementIndex is not an IPosition with AllowContainerPositioning, it does nothing and leaves elementIndex where it is. The inner loop then moves to the next column and tests the same element again, which fails again. So one non-positionable element uses up every remaining cell, and nothing after it gets a position. The fix is to increment elementIndex and decrement columnIndex in the else branch. The loop's own increment then cancels out, and the next element lands in the same column. I also rewrite the comment so it describes this behaviour. Placement of positionable elements, including the columnIndex > 0 offset, stays the same. Two things still need a look: the elementIndex bound check that breaks out of the loop has to run before the type test, and a non-positionable element in column 0 must not shift the offset math.

The refresh path calls CalculateRowColumnCount whenever the layout is unlocked. That overwrites row and column counts even when autoRowColumnCalculationEnabled is false. I gate the call on that flag and still call RefreshAlignment. Tests should cover three things: mixed positionable and non-positionable elements all get the expected cells with no gaps; a trailing non-positionable element causes no out-of-range access; and manual counts survive a refresh when auto calculation is off.